In the camera frame-processing loop, the region labels are cryptic ("ImA", "WH1", "ImB") and say nothing about what each block does. That makes the code hard to navigate and fold in the editor. Each region should carry a name that describes its stage.

After cvCamera.Read(videoSource) succeeds, the loop runs three stages, each wrapped in a #region. The first applies software contrast and brightness when _swAdjustIsOn is set. The second is the default path that handles original colour and grayscale conversion, guarded by !_grayIsOn && !_cvInRangeIsOn. The third keeps colours within a set range when !_grayIsOn && _cvInRangeIsOn. The current labels ImA, WH1 and ImB are unclear, and nothing in them tells a reader which stage they cover.

I'll rename the three regions to SourceAdjust, Filter and BGR so each label reflects its block. The third block's comment says RGB, but I'll use BGR, probably because that is the channel order OpenCV frames use. Region directives have no effect on compilation, so behaviour stays identical and no test is needed. The only things to check are that each #region still pairs with its #endregion and that no other regions in the file reuse the old names.